Report screens that load their data from the database currently swallow failures. When a query or row conversion fails, the page still renders, showing an empty list as if nothing matched. Users cannot tell a real error from "no records". Loading failures should surface as errors instead of silently producing an empty report.

Today the action that fills FillRecordipddischarge reads rows into a local list. It assigns that list to the model only after the loop finishes. The whole block sits in a bare catch with an empty body, followed by return View(rptmodel). Convert.ToInt32 on the reader's "un" or "PatientID" column, or any connection or query error, lands in that catch. The rows read so far are thrown away, and the view gets a model with no list. The second action further down, also returning View(rptmodel), has the same empty catch. The cause is the swallowing catch, not the conversion itself.

I'll make each empty catch rethrow with a bare throw. That keeps the original stack trace, and the failure reaches the caller instead of an empty page. I could return an error view or log the error, but rethrowing is the smallest consistent fix. The same empty-catch pattern in the other report controllers gets the same treatment, including the catch (Exception ex) blocks. I'll also update the comments that describe the old behaviour. Tests should check that a NULL in a converted column now raises instead of returning the view, and that a clean read still returns the populated list.